On the death screen, the buttons are supposed to fade between red and green, but they never reach full green. The blend value only climbs to about 0.6 and 0.8. Each fade should cover the whole red-to-green range and then come back.

In OnGUI, t and t2 come from Mathf.PingPong(Time.time, 0.6f) and Mathf.PingPong(Time.time, 0.8f), and each is then divided by 1f. PingPong only oscillates between 0 and its length argument, so t peaks at 0.6 and t2 at 0.8. Whatever color lerp these drive, probably further down in OnGUI, stops partway to green. The divide by 1f looks like the spot where a normalization was meant to go, so I'll divide each value by its own PingPong length to get the full 0 to 1 range.

I'd rather not change the length to 1f, because that would change the timing, and the two different speeds probably exist so the buttons pulse out of step. Normalizing keeps both periods as they are. A full round trip is twice the length, 1.2 s and 1.6 s, and the comment should say that. A check should confirm t reaches 1 at Time.time of 0.6 and 0 at 1.2.